Creating a new network from the File menu goes through a handler that packs the dialog result, the network creation and the duplicate-name error into one condition. That is hard to read and to check. The flow should be plain, with the same user-facing behaviour.

Today menuNewNetwork_Click shows Dlg_NewNetwork and tests, in one condition, that the result is OK and that NewNetwork(dlg.createType, dlg.info) returns null. If both hold, it shows the "network name ... is used!" error. Short-circuiting already keeps NewNetwork from running when the dialog is cancelled. So nothing is broken here. The trouble is that a side-effecting call hidden inside an && is easy to misread, and dlg.info is read twice. The new-network path is getting fixes elsewhere, such as MasterCanPort now being assigned, so I want this entry point to read step by step.

I return early unless the result is DialogResult.OK. Then I take dlg.info once into a local NewNetWorkInfo and use it both for the NewNetwork call and for the error text. Cancel still does nothing, a null result still gives the same message, and success stays silent. Tests can drive MainForm.NewNetwork directly with a built NewNetWorkInfo. A test should confirm that a duplicate name makes NewNetwork return null.